Requests sent through the retrying Post helpers give up at once when the connection drops mid-transfer. They fail with an I/O error instead of trying again, even though retries are configured. A dropped connection should be retried the same way as a failed request, with the last failure still thrown.

Right now the retry loops around _send, in Post and in the method-parameterised variant further down, catch only WebException. If the connection drops while the request or response body is moving through a stream, the failure probably surfaces as an IOException instead. That escapes the loop on the first attempt and ignores retry and retryInterval entirely. I'll widen both catch clauses with an exception filter that accepts WebException or IOException. The existing rethrow when attempt reaches retry stays as it is, so the last failure still propagates with its original stack. I'm using a filter rather than catching bare Exception so that argument errors and other bugs still fail fast instead of being retried. I also need to check that System.IO is imported. The doc comment should mention dropped connections.

A test should fake a transport that throws IOException on the first calls and succeeds later, and check that the call returns. It should also check that an IOException on every attempt is thrown after retry attempts, and that a non-I/O exception is not retried.